The module identifiers used by the document list screens are inconsistent. Bidding (licitação), contract, travel request and author desk lists each name their edit form, list and batch-edit dialog differently. Each also checks a different, sometimes unrelated, module before allowing batch edits. Administrators cannot tell which permission controls "Alterações em Lote" on a given screen, and the shared batch editor is tracked under several identities. I want one naming scheme per area (list, registration form, batch dialog). Batch editing should be governed by the edit right on that area's list, so permissions behave the same on every screen.

In the bidding list view, three paths open the registration form: the Incluir button, the single-row branch of Alterar, and the handler near the end that opens a given licitacao. All three key it on TipoModulo.CadastrarLicitacao, both for the FormularioAberto duplicate check and for ObterForm/ObterNovoForm. The batch branch of Alterar needs more than one selected row and Alterar permission on TipoModulo.LoteLicitacao, and it opens the shared LoteView under that same LoteLicitacao value. The other list views follow the same shape but use different values: ContratoCadastrar with DocumentoAlteracaoAssunto and Lote, SolViagemSolicitante with Documento and Lote, and CadastroAutor with MesaAutor and LoteAlteracao.

The problem is the naming, and it has real effects on permissions. The batch check in each view is tied to whatever module someone picked at the time. For bids, that is a lote-specific module. The shared Documentos LoteView also shows up under different module identities depending on which list opened it. The scheme I'm moving to is area plus role: LicitacoesCadastro for the form, LicitacoesLista for the permission, and DocumentosLote for the shared document batch dialog. The other views get ContratosCadastro, SolicitacoesViagemCadastro, MesasCadastro and so on, and author desks use AutoresLote because their batch dialog is a different LoteView.

I could keep a per-area lote module such as LoteLicitacao for the permission check. I'm choosing the list module instead, because the batch dialog is just a way of editing documents in that list. Editing right on the list is the natural gate, and it matches what the other three views are switching to. Keying the dialog itself on DocumentosLote lets the documents LoteView have one identity across contracts, bids and travel requests.

The edge cases are mostly about consistency. FormularioAberto only prevents a second editor for the same record if every call site uses the same module value. All three bid paths must switch together, or an editor opened from the double-click handler would not block one opened from Alterar. The permission change also shifts semantics. A user with Alterar on LoteLicitacao but not on LicitacoesLista loses batch mode and falls into the else branch, which opens only the first row. Stored permission data probably needs migrating. The TipoModulo enum, module registration and menu wiring elsewhere probably need the new members as well, and any leftover references to the old names still need a look.

Tests should check three things. With several rows selected, the batch dialog opens only when ObterPermissao for LicitacoesLista grants Alterar. Without that right, only the first row opens. A second editor for an already open licitacao is refused whichever of the three entry points opened it.